The HurdleMove1 obstacle puts every cube at the same depth, z = 25, so the cubes only spread sideways. Each later cube should sit one cube-step further back, so the hurdle forms a staggered zig-zag in depth. This should hold for three cubes as well as two.

In the spawn loop, `topY` already grows by `obj[0].transform.localScale.y + 0.05f` for each cube after the first. However, `v3View` hard-codes z to 25, so `topY` never affects placement. Every cube keeps z = 25 and differs only in x, which comes from the previous cube's x, `totHur` and `side`. The simplest fix is to set z to 25 minus `topY`, reusing the spacing the loop already computes rather than adding a separate depth offset. I need to check that `topY` starts at zero before the loop, and that `obj[0]`'s y-scale already equals `objWidth`, since the step is read from `obj[0]` and not from the resized `obj[i]`.

The test fixture should spawn HurdleMove1 with three cubes instead of two, so the alternating x is exercised. The shared test only handles regular grids, so it needs optional per-cube x and z arrays. With those, it can pin x at 1.07, 9.68, 1.17 and z at 25, 22.81, 20.62.